Tests that need a tablet-sized screen have to set the device screen by hand in a before-start hook. A run should be able to pick the phone's screen size up front, the same way the data, cloud and server settings are picked, and otherwise default to 1080x1920.

The test harness's Game constructor takes dataDir, cloudDir and a beforeStart action. It publishes the folders through GAME_DATA_DIR and GAME_CLOUD_DIR before resetting World and the game statics. Screen size has no such path, so the tablet tests pass a beforeStart hook that calls Device.SetScreen(1536, 2048) directly. I want the screen to follow the same route. Program.Configure will read GAME_SCREEN as "<width>x<height>" and call Device.SetScreen. Game will then take an optional screen string and set that variable next to the other two, so HintsStoreAdsTests can pass "1536x2048".

I will set the variable even when screen is null, which clears it. A value left over from an earlier tablet test in the same process then can't leak into a later Game. With nothing set, Configure does not call Device.SetScreen, and the 1080x1920 default should apply. I still need to check that this default really holds after World.Reset. The tablet test's assert that gameCamera.pixelRect is (0, 0, 1536, 2048) pins down that the env route works. A default-screen test should still see the phone size.